When a running program is interrupted by a power failure and power-fail recovery is set to resume it, the controller comes back in the delayed-run state. When that delay ends and the program goes back into ramping, the set point does not carry on along the interval's ramp from where it stopped. It should pick up from the saved set point and keep moving at the interval's own rate, with no jump and no stall. Otherwise a resumed test drifts from its profile and the device under test sees a set point that is wrong.

When the delayed start ends, ProgramExecute clears StartInterval and m_DelayedStart.bDelay, then calls m_JalreRo.Run(RUNMODE.RP) and only after that runs LoadProgram. The first set point after Run is produced from the interval's ramp rates. On a resume, though, the Config has just been rebuilt from the saved run-time data, and nothing on this path recalculates the ramp rates for the saved interval. They are probably zero or left over from something else. So the first step from the saved set point follows the wrong slope, when it should continue the ramp.

My fix is to call CalcIntervalRampRates right before Run(RP), with a comment saying that Run's first set point depends on it. I could push the calculation into Run, or into the code where Config loads run-time data. Run has other callers, though, and I would rather not change what they do. Doing it in ProgramExecute puts the calculation exactly where the resume goes from RP_DLY into RP. For an ordinary delayed start, computing the rates for the current interval first should do no harm, since LoadProgram runs afterwards anyway. I still need to check that.

The test runs a one-minute interval on channel 0 that goes from 40 down to 10 and waits until the set point falls below 38. It turns on power-fail recovery with recoveryTime 1 and recoveryMode 2 and saves the config. While holding RunTimeDataFileLock, which it reaches through reflection so the live app cannot overwrite the file, it saves the run-time data, waits, and builds a new Config. It restores the old settings in a finally block. Then it checks that the rebuilt Config is in RP_DLY, records its set point, calls SetRunTimeParams, and runs one ExecuteProgram with m_SecCounter at 1. The result should be RP, with a set point between 0.1 and 1.5 below the saved value: still falling along the ramp, and neither frozen nor jumping.